A virtual column's cell stops updating after its first paint. When the source value it depends on changes and the grid refreshes, the cell keeps showing the old computed value. Virtual cells should show the current value on every refresh.

Today the cell render path reads the row, column and cell dirty flags up front. It then calls GetCellValue, builds the element and applies selection. Only at the very end does it call cellProperties.ClearDirty(hash). For a virtual cell, GetCellValue raises CellValueNeeded, and fetching that value probably marks the cell dirty again. The clear at the end then wipes out that fresh mark. The next pass sees a clean cell, skips the redraw, and the stale number stays on screen. The fix is to clear the flags just before GetCellValue runs, so any dirtiness the value fetch creates survives into the next pass.

The edit cell returns early and must keep its flags, so I guard the clear with !isEditCell. For merged cells, the clear still goes under the anchor's hash. I also have to update the comment that says flags are cleared at the end. The test sets the source value twice, to 4 and then 5. After each refresh it asserts that the doubled value is shown, which proves the cell redraws more than once.